The Main form's fields have meaningless names: the audio player is `lkbexDw7OG`, the final-progress delay is `w50eM4Ibaw`, the close-after-conversion flag is `AYpeJHdc92`, and the string resources are `r`. Code that uses them is hard to read and maintain. They should get descriptive names, with no change in behaviour.

In the play/pause handler, the audio player field `lkbexDw7OG` is checked with `IsOpen` and then closed, opened and played. For audio files an open player is closed and the menu goes back to "&Play". For video files any open file is closed and the file is opened again. The logic is fine, but the name gives no hint that this is the AudioPlayer behind the list menu. I'm renaming it to `player`. In the same pass I'm renaming `w50eM4Ibaw` to `finalProgressDelay`, `AYpeJHdc92` to `closeOnComplete` and `r` to `stringResources`, each named after what its doc comment says it does.

This is a pure rename, so every reference across the partial class files has to change together. That means the play handler here, the row-removal and list-clear code, the progress handler's sleep, completion handling and category filling. The test that fetches the field by name through `Ui.Get` uses a string literal, so it needs updating to "player" or it breaks at runtime. That test should keep asserting that clicking play opens the selected file and that the menu text becomes "&Pause".